When I win with a laser shot after using the meteor or the bomb earlier in the match, the shots string ends with the wrong weapon marker, or with none. Bomb hits also seem to inflate the total hit count. The recorded shots and hit totals should match what actually happened.

EseguiVittoria picks the victory marker from usatoMeteor and usatoBomba. It appends "m" if the meteor flag is set and "n" if neither flag is set. Nothing clears those flags when a plain laser shot fires at timer 41. So after an earlier meteor or bomb, a later laser win is tagged "m", or gets no marker at all. I will clear both flags at the start of the laser branch, since the laser is now the last weapon. EseguiVittoria then only needs to add "n" when neither flag is set. The meteor marker probably gets written where the meteor is used, as the bomb's marker presumably already is, so that call site still needs a look. Otherwise meteor wins lose their "m".

In the bomb loop, each hit cell bumps colpiTot right before ControlloAffondi. The count is probably also kept elsewhere, so bomb hits may be counted twice. I'll drop that increment, but I still need to confirm where colpiTot really gets updated. Tests should cover three cases. A laser win after an earlier meteor or bomb should end with "n". A meteor or bomb win should carry exactly one marker. Each bomb hit should raise colpiTot by exactly one.